The column-hashing loop in the planning Excel add-in uses the opaque names c1, c2 and cell2Value, which hide what each holds. Readers of this lookup should see at a glance that it reads a column and that column's first cell. Rename for clarity; behaviour must stay identical.

The loop hashes the key to a column index from 1 to the sheet's column count. On each pass it takes sheet.Columns[hashedColumn] into c1 and c1.Cells[1, 1] into c2, then turns c2's value into cell2Value. It breaks when that string is null or empty, equals the key, or restarted is above 2. The names c1 and c2 sound like two similar cells, yet one is a whole column and the other its top cell. cell2Value only makes sense once you work out what c2 is.

I'm renaming them to column, firstCell and firstCellValue, which matches the existing comment about "its first cell". Logic, comparisons and the restarted limit stay as they are. Both ranges are declared before the loop, so code after it probably uses c1 or c2 too, perhaps for writing or COM release. I need to check the rest of the method so no old name is left behind. No test needs to change, because the column picked for a given key stays the same.